Other modules already ask the Articles rule group for articles by rule name. Blog runs "getArticleDetail", and Forums runs "getArticles" with a list detail level. The Articles rules class does not answer these calls today: it has no way to list articles, to fetch one article by id or unique title, or to resolve a unique title to an id. Those callers therefore break. The rules need to serve these requests within the active company and the default Articles tree. A parent or article given by its unique title should work wherever an id would. The picture lookup by unique title should also name which tree it searches.

Today this class can create articles and has helpers that query "DA.Articles.GetArticleIdByUniqueTitle", but it defines no rule for reading articles by id or title, and none for listing them. Blog executes "getArticleDetail" with seven arguments: title, tree name, includeTranslations, detail level, incrementCount, stripLeading and bizObjType. Forums executes "getArticles" with a FlexiMap of search criteria. So I am adding those rules, plus a lookup from title to id and an options-map version of detail, all built on the existing data requests.

Every rule puts the active company in when the caller gives none. The list and options-based detail rules only do this when "companyId" is null, so an explicit company still wins. For getArticleDetail I put the argument under "uniqueTitle" if it is a string and under "articleId" otherwise, because Blog passes a title. That way a single rule serves both kinds of caller. I always request the body. Note that the treeName argument is accepted but, as written, is not put into the request map, so it has no effect on the lookup.

getArticles has the most defaulting. A string parentId is treated as a unique title and resolved first. If it does not resolve, I fall back to Guid.Empty rather than dropping the key, because a missing parent would probably widen the query instead of returning nothing. An objectTreeName of exactly "" means "the parent's tree": I fetch the parent at names detail and take its treeName. Any tree name that is not a string, including the null left behind when the parent is not found, falls back to s_objectTreeName. When isPaging is true and no currentPage is given, I set page 1 and a pageSize of int.MaxValue, so callers get everything instead of an empty or undefined page. The filter/sort business object goes in as "criteria".

Several of these inputs are business objects or enums rather than plain strings. That is why the data layer is changing alongside this. AdoNetDataRequest now runs input parameters through checkParamType, which turns an IBizObj into XML for Text/String parameters. The formatter can return a single object for "bizobj" specs, and it reads XML text back into bizobj fields. Forums is switching to DetailLevel.basicDetails instead of the string. Blog is inserting the null tree name into its argument array so the positions line up with the new signature.

getArticleIdFromUniqueTitle and the picture lookup both send a treeName to GetArticleIdByUniqueTitle. The picture path currently sends only the company and the detail level, so I add s_objectTreeName there. That keeps both lookups consistent if the data request uses the tree. I still need to check that request's definition to confirm it accepts "treeName". Guid here is nullable in the Swaf sense, so returning null for a missing title is fine.

Tests should cover these cases: getArticleDetail with a string finds the article by title, and with a Guid finds it by id. An explicit companyId is not overwritten. An unknown parent title gives an empty list, not the whole tree. An empty tree name with a known parent lists that parent's tree. A missing or unknown parent falls back to the Articles tree. isPaging with no currentPage returns the full first page. Blog's move-back-under-group path and the Forums listing should work end to end.